Reading a navigation property such as PayHistoryPayHistoryFK on an unremitted pay-history record throws an index-out-of-range exception when the referenced row no longer exists. Accessing such a lookup should give null for a missing referenced row instead of crashing, so pages and services keep working.

Today the PayHistoryPayHistoryFK getter returns null when PayHistoryFK is below 1. Otherwise it runs a SELECT against tbPayHistory through DTO.PayHistory_X, takes element [0] of the result, and caches it in PayHistory_myPayHistoryPayHistoryFK. If the key points at a row that has been deleted or never existed, the result is empty and indexing [0] throws. A dangling foreign key is a data problem, but it should not bring down whatever code reads the property. I'll switch to FirstOrDefault so an empty result yields null, which matches what the getter already returns for an unset key. That means adding a using for System.Linq. The same [0] pattern appears in other model getters, such as the staff loan and upload-schedule models, and I'm applying the same fix there.

One edge case: after a miss, the cache field stays null, so each later read queries again. That is acceptable but worth noting. A test should set PayHistoryFK to an EntryID with no matching row and confirm the property returns null without throwing. It should also confirm that a valid key still returns the row and that the row is cached on later reads.